The placing test for dropping a carried plant reaches the furniture view's Drop button by calling FocusController directly, so nothing a player can actually do is being checked. It should get there only through the game's own controls: open the boarded window, then use the to-do list's status button while the plant is carried. It should also check that Drop is not offered when nothing is carried. The shop-buying step is copied into several test classes and should be written once, shared by all of them.

Right now the drop step picks the plant up with PlaceableView.MovePlaceable and then calls FocusController.ChangeViewToFocusOn(Furniture.FindFurniture(3)) to put the furniture view, and its DropPlant button, on screen. That skips the real route, so a broken route would still pass. The route a player has is the to-do list's status button. It appears once the boarded window is opened, and it focuses furniture while a plant is carried. So I will click window 0, press Window.OpenAnimation, and go back to top level. Then I pick the plant up and press StatusButton[0].OnClick. The window's open and close now go through OpenAnimation and CloseAnimation buttons rather than Window.Open with a flag, so the test presses those.

The other half is the opposite case. Earlier in the test the plant is set down at 611 162. Right after that, clicking the furniture at 639 81 should not offer DropPlant. The test then returns to top level before buying the next item, so the steps after it still start from the same view.

PlacingTests, WindowAndDecorationTests and HudTests each define the same Buy(mode, item) press sequence. The window and HUD tests also have their own regex helpers for screen positions and sill anchors. These belong in GameTest next to At, so I drop the local copies and probably use At and AnchorOn instead of the one-off regexes. After that I still need to check that every caller gets the same behaviour it had before.